The Bluetooth module's firmware version shown in the PC app is wrong. It reads only three version bytes and starts one byte too late in the status packet. The full four-part version should be shown, in dotted form, so the firmware on the device can be identified.

At present the parser copies three bytes, from readBuf[30] to readBuf[32], into arrDataVersion. It then formats them with BitConverter.ToString, swapping dashes for dots, and stores the result in m_BTVersion. The device now sends a four-byte version that starts at offset 29, so the current code drops the first field and shows the rest. The fix is to size the buffer for four bytes, copy four, and start at readBuf[29]. I am keeping the existing hex-with-dots formatting rather than switching to decimal. That way the displayed style stays the same, only with one more field.

Offset 29 has to be checked against the packet layout. The version must not overlap the bytes used for the name, which is read from arrData with length 20, or for the MAC. It must also not overlap anything parsed after it. Other code probably compares or displays m_BTVersion assuming three fields, so that still needs a look. A test should feed a packet with known bytes at offsets 29 through 32 and check that the string contains all four in order, separated by dots.